Camera detection on macOS returns wrong entries. For a device line in the AVFoundation listing, each camera's name comes out as a piece of the log prefix ("indev") instead of its index like "[0]". The description also carries the leftover prefix. The "AVFoundation audio devices:" header can also show up as a camera. Each camera should be listed with its bracketed index and its clean device name.

The current parser splits the whole line on spaces into at most three parts and takes parts[1] as the name and parts[2] as the description. A device line starts with a tag like "[AVFoundation indev @ 0x...]", and that tag contains spaces. So the split gives "[AVFoundation", "indev" and everything after it. Name becomes "indev", and the description still holds "@ 0x...] [0]" in front of the real device name. The comment claims the split yields the tag, "[0]" and the rest, but that only holds if the tag had no spaces. The audio-devices header carries the same bracketed prefix, so it passes the bracket check and gets parsed as a camera too.

I'll drop everything up to and including the first ']' and split the remainder into two parts. That makes "[0]" the name and keeps the inner spaces in "FaceTime HD Camera". Splitting from the end or using a regex would also work, but cutting at the tag is the smallest fix. IndexOf is safe here because the condition already requires a ']' in the line. I also skip the header line explicitly. Whether inVideoSection gets reset before the audio device lines still needs a look. A test should feed sample output with both sections and expect Name "[0]", Description "FaceTime HD Camera", and no entry for the header.